Several pages in the function menu look up their display text with a bare `Language.GetText(...)`. The `Language` name no longer reliably means the `LangLibrary.Language` lookup in these files. That can leave the build broken, or lead the UI to resolve text through something else. This affects shortcut class names, shortcut names, DPI options, mouse-move names, the SOCD menu entry, the LED-switch name and the high-report-rate notice. Every one of these should keep coming from the LangLibrary language tables, in the language active at the time of the call, with no change in behaviour.

Today the shortcut helper in this file builds its arrays by calling `Language.GetText` in a loop. This covers the class names from `KeyButtonParamBase.SHORTCUTCLASS_LANG_ID` and a name array from `langKeys`. When it fills a `buttonPara`, it sets `Name` from the per-class tables: `SHORTCUT_EDIT_LANG_ID`, `SHORTCUT_OFFICE_LANG_ID`, `SHORTCUT_WINDOWS_LANG_ID`, `SHORTCUT_SYSTEM_LANG_ID`, `SHORTCUT_ASSIST_LANG_ID` and `SHORTCUT_OTHERS_LANG_ID`, chosen by `classId`. All of these rely on the bare identifier `Language` resolving to `LangLibrary.Language`. That probably happens through a `using LangLibrary;` directive, which at least one sibling file has.

The trouble is that the simple name is fragile. Another `Language` symbol is probably now reachable from the `CaldeLor.Pages.FunctionMenu` namespace or from an imported namespace. The compiler then either reports an ambiguity or binds to the wrong thing. The page code in `CaldeLor.Pages` already writes `LangLibrary.Language.GetText` for most menu items, such as `Txt_Text`, `Txt_digitizer` and `Txt_Advance`, right next to the SOCD entry that still uses the bare form. So the project already uses qualification as its style, and the bare calls are the odd ones out.

I could add a using alias in each file, or rename whatever else is called `Language`. An alias would hide the same ambiguity again and would need to go into every affected file anyway. Renaming the other symbol reaches into code I have not checked and may be used widely. Writing `LangLibrary.Language.GetText` in full at each call site is explicit and matches the neighbouring code. It also cannot be changed by later using directives. In the DPI page the `using CaldeLor.Pages.FunctionMenu.Helper;` directive goes away. Once the calls are qualified that import is probably unused, but I still need to check that nothing else in that file depends on it.

Behaviour must not move. Each lookup still runs at call time, so calling the class-name builder again after a language switch still returns the new strings, as the comment in the sibling helper says. The `Name` set on a button stays the text in the language active when it is saved. I am not touching indexing. `shortcutId` is still used directly as an index into each table. The edit branch relies on the comment's promise that the id comes from a prefix of that same table, and the other branches make the same assumption silently. The `classId` branches and their `Data` bytes and `FunctionId` assignments stay as they are. Other files in the menu, such as the mouse-move page and the main function page, need the same treatment. I should search the whole project for every unqualified `Language.GetText` so none are left.

A test should pin down that, for each shortcut class and every valid `shortcutId`, the resulting `Name` equals `LangLibrary.Language.GetText` of the matching table entry. It should also check that the class-name array matches `SHORTCUTCLASS_LANG_ID` entry by entry. After switching the active language, calling the builders again must return the new language's strings. Above all, the project must compile cleanly with no ambiguous-reference errors.